The A8 V995 combo-item sales outbound order import still writes its job log entries with the old log-type values (error, logic, success). The rest of the A8 sync code is moving to the shared enums in the model layer, and the old types are being retired, so this importer no longer fits and probably will not build once they are gone. Its log entries should use the shared log levels, with failure for every abort and success for both a real import and an order skipped because it sits in an excluded warehouse. Operators then see consistent statuses across versions.

The import method in this V995 class writes a job log entry through JobLogLib.addLog at every exit point. Each call passes the shop ID, the batch ID, the order, a message, a log type, an ERP bill number, "0" or an empty string, and the db connection. Almost all of them pass LogType.error. One passes LogType.logic, the exception-warehouse branch that records the relation, updates the sync tag and returns "1". One passes LogType.success, just before the commit. The exits are: missing ERP config, detail check errors, a header insert whose indexid is below 1, several str_exe failures after a rollback, a failed addRelation, and the catch block.

The other A8 files in this same migration are dropping older enums such as OrderUpState, OrderSyncState, UpConfigEnum, BillAPIType and OrderType. They move to the ones under RALDALIN.Client.Model.Enum, like EnumUpOrderStatus, EnumUpInOrOut and EnumUpOderType, and they trim usings that are no longer needed. LogType looks like part of the same old set. JobLogLib.addLog probably now takes an integer level, though I still need to confirm its signature. So I pass (int)LogLevel.Failure or (int)LogLevel.Success rather than keep a LogType overload alive just for this file. Casting at the call site matches how the neighbouring files pass (int)EnumUpOrderStatus.Synced and similar values into integer parameters.

The only real judgement call is the exception-warehouse branch. It used LogType.logic, a third state that the new level set, as far as I use it here, has no counterpart for. The code right there says such an order is excluded without writing a bill and counts as a success, and the method returns "1" on that path. Logging it as Success keeps the log level in line with the return value. Mapping it to Failure would show an order as failed even though it was deliberately skipped and its sync tag was already set, so it would never be retried. Any report that filtered on the old logic value to count skipped orders will now see them under success. The message text "订单处于例外仓库中，已排除" still tells them apart. That reporting side still needs a look.

Everything else stays as it is: the messages, the "0" or ErpOrderNo argument, the order of rollback before logging, and writing the success log on the same connection before CommitTransaction. The catch block still rolls back, logs the exception message with Failure, and calls writelog. The method still returns "0" after that. I am changing only the level argument, so the flow and the return codes stay exactly the same.

Beyond this file, other importers and versions that call addLog with LogType need the same treatment, or the build breaks once LogType goes. I also need to make sure this file can resolve LogLevel, either through an existing using or a fully qualified name like the ones used elsewhere in this migration. I should check whether the integer values of LogLevel.Failure and Success match what the log table and the UI expect. If the old LogType values were stored as different numbers, older rows and newer rows would read differently.

A test should run the importer against a config that returns no ERP type, a detail check that fails, a forced addRelation failure, an order in an excluded warehouse, and a clean import. It should assert the stored log level each time: Failure for the aborts with "0" as the bill number, Success with ErpOrderNo for the clean import, and Success for the excluded order alongside a return value of "1". It should also confirm that a thrown exception still leaves one Failure entry after the rollback.